The syntax editor view control no longer builds against the rest of the WinForms control library, which is being reorganized. Shared types are moving between namespaces, the way work is marshalled onto the UI thread is changing, and the resolved color scheme is reached differently. The control should build again and keep its behavior: focus changes and renderer property changes still refresh the view, hit testing still works, and the border still contrasts with dark and light color schemes. This matters because the editor is a core control and everything built on it is blocked until it compiles.

Today the view uses `ControlDispatcher` in two places. The focused-view handler bumps `focusedViewChangedCounter` modulo 100000 and then queues `OnFocusedViewChangedDeferred(counter)` with `BeginInvokeIdle`. `OnRendererPropertyChanged` queues `OnUpdateView` with `BeginInvoke` and then raises `RendererPropertyChanged` at once. `HitTest` builds an unqualified `HitTestResult`. The border color property reads `ColorSchemeResolved` twice: once to check `IsDarkColorScheme` on its `Intent`, and once for whichever of `ControlDark` or `ControlLight` it returns. Elsewhere, `using` directives move from `QuaneniaSoftware.UI.WinForms.Controls.Primitives` to `QuaneniaSoftware.UI.WinForms.Controls`. After that move, `HitTestResult` can probably resolve to more than one type. The dispatcher and the resolved-scheme property are probably no longer the intended entry points.

I plan to route both deferred calls through `PlatformHelper.InvokeIfHandleCreated`, keeping the same generic `Action<object>` shape so the lambdas and the `OnUpdateView` method group carry over unchanged. I will also construct `QuaneniaSoftware.Internal.HitTestResult` explicitly and read the scheme through `GetColorScheme()`. Adding a `using` for the internal namespace is the other option, but it would bring every internal type into scope in a public control. Full qualification keeps the ambiguity contained to one line.

The main risk is timing. `BeginInvokeIdle` deferred work to idle, and the counter only makes sense if the deferred call can see that a newer focus change superseded it. The comment in `OnRendererPropertyChanged` also says the update is queued while subscribers hear about it straight away. I still need to check whether `InvokeIfHandleCreated` posts asynchronously or runs inline on the UI thread. If it runs inline, the counter no longer coalesces anything and that comment becomes wrong. The name also suggests nothing happens before the handle exists. That would skip updates fired during construction, and I need to confirm a later layout pass covers them. `GetColorScheme()` is now called up to twice per property read, which is probably cheap, but it is worth checking that it does not allocate.

Tests should cover four things. The border color should be the scheme's `ControlLight` under a dark scheme and `ControlDark` under a light one. `HitTest` should return the internal result type for a point inside the view. `RendererPropertyChanged` should still fire synchronously. Neither focus changes nor renderer property changes should throw before the control's handle is created.